The hand-written render-tree builders in our Blazor components are full of redundant casts such as `(object)0`, `(object)Size.Small` and `(object)Color.Primary` in `AddAttribute` calls. They add noise and make the components harder to read and maintain. We want plain values passed, with rendering behaving exactly as before.

In this component's `BuildRenderTree`, the table's `Elevation` attribute is passed as `(object)0`. The edit icon's `Size` and `Color` are passed as `(object)Size.Small` and `(object)Color.Primary`. `RenderTreeBuilder.AddAttribute` has an `object` overload, so these values already bind to it without the cast and end up boxed into the attribute frame the same way. The casts add nothing. They look like generated output and make the code read oddly. I'll drop them and leave sequence numbers, attribute names and values untouched, so the component receives identical parameters.

This is part of a wider sweep. Sibling components carry the same `(object)` casts, `TypeCheck<T>` wrappers, `(object)` on `RenderFragment` values and `(IEnumerable<T>)` casts on `Items`, and they get the same cleanup. One edge case matters: a `bool` must not lose its typed overload. The `true`/`false` values here already use it, so nothing changes there. A render test that checks `Elevation`, `Size` and `Color` still reach the components would confirm the output is unchanged.